On the antonym homework form (C1DevoirAntonym), and on its sibling homework forms, the controls are dead. Clicking the start button does nothing. The countdown never ticks. Typing an answer does not enable the answer button, and clicking it does not check the answer. The exercises cannot be used. The buttons, timer and answer box should drive the exercise again, the way the handler code already intends.

In C1DevoirAntonym, BtnOperation_Click starts Timer1 and sets up the question. Timer1_Tick decrements Chrono.Text and reacts when it reaches zero. Reponse_TextChanged enables BtnReponse, and BtnReponse_Click copies Tampon1Ok.Text into ReponseOk.Text and grades the answer. All four are plain Private Subs with no Handles clause. Unless something else attaches them, nothing calls them, so the form never reacts. The most likely cause is that the subscriptions were lost from the form, perhaps during a designer or conversion step. I should still check the designer partial to confirm there is no AddHandler for these events.

The fix I prefer is to add Handles BtnReponse.Click, BtnOperation.Click, Timer1.Tick and Reponse.TextChanged to the existing subs. This keeps the wiring next to the code, which is the usual VB style. The alternative is AddHandler calls in the constructor or Load, which spreads the wiring out. Handles only works if the controls are declared WithEvents in the designer file, which I need to confirm. I also need to check that no AddHandler remains anywhere, or each handler would run twice. The other Devoir forms (AnglaisFrancais, FrancaisAnglais, Homonym, Accord, PastParticiple and one more) have the same four handlers and need the same fix.

A test should confirm that clicking BtnOperation starts the countdown and that each tick lowers Chrono by one. Typing in Reponse should enable BtnReponse, and clicking it should fill ReponseOk.